The circus geometry code repeats the same layout numbers in many places. The 12-unit floor spacing and the 7-unit cell size are written out by hand, so changing either one means hunting down every copy and hoping none is missed. Some body proportions on the mummy and clown are written as unrelated gameplay constants that only happen to have the same value. A few local names, such as `up` and `side` in the hedge mesh builder, mislead the reader. I want this tidied up so the shared values are defined once, with no change to the generated geometry.

The hedge mesh builder closes the gap between its two vertex sheets with caps. The offset from a vertex on one sheet to its match on the other is 50, and it is stored in a local called `up`. Nothing about that offset points upward. It is the jump from one sheet to the other, and the comment above it already says so. The end-cap loop has a similar problem. It steps a variable called `side` over 0 and 9, but those values are column indices inside a row of 10, not a sign or a direction. I'll rename them to `sheetOffset` and `column`. I'm keeping 50 as a local literal, because the comment ties it to this particular grid being exactly 50 vertices and nothing else shares it. The winding and the `column==0` branch stay exactly as they are, so both caps still face outward.

The canvas/cloth/bandage/rags/purple texture branch declares `Color b=Color.white` and only uses it once, as `b*(thread+seam)`. Writing `Color.white*(thread+seam)` directly gives the same pixels and drops a local that adds nothing.

The main issue is `StackCell`, which adds `floor*12f` to lift each floor of a stack. The same 12 appears in the interior stair landings, in the walkways and ramp lamps that climb from `y+6` to `y+12`, and in the vertical room's roof height and lintels. These are all one fact: how far apart floors are. If any of them drifts from the others, the stairs no longer meet the floors. I'll give that value a single home on `MazeStack` as `FloorSpacing` and have every site read it, including the `y + 12` walkway and lamp endpoints. Cell spacing works the same way. `Cell` multiplies by 7f, and the maze floor tiles are 7 by 7, so both should use `CellSize`. That constant probably exists on the geometry class already, but I still need to check that it is 7. I'm deliberately not touching the 5.8 roof margin or the 0.5 tile thickness, because those aren't spacing values.

The reverse case also needs fixing. In the character code, the mummy torso, the clown group height, and the clown body and head ellipsoids use `ParkourRadius` and `HedgeThickness` as sizes. The same is true of the spike geometry that pushes a vertex down by `CircusGeometry.ParkourRadius`. Those values probably equal 0.55 and 1.05, but a clown's body has nothing to do with parkour radius or hedge thickness. If someone tuned either constant, the characters would quietly change shape. I'll turn those back into plain 0.55 and 1.05 literals. While I'm in that area, I'll rename `false_` in `ParkourFalseSteps` to `decoys`, which matches the comment describing them.

The main risk is a numeric mismatch. `FloorSpacing` must be exactly 12 and `CellSize` exactly 7, or every stack, stair and maze floor moves. The character literals also have to match whatever the old constants evaluated to. The roof comment's 2 * 12 + 5.8 = 29.8 example should still hold.

For tests, I want `StackCell` to return the cell position plus 12 times the floor index in y for floors 0, 1 and 2. `Cell` on the 29-wide grid should still put index 0 at (-98,0,-98) and index 30 at (-91,0,-91). The hedge mesh should keep the same vertex, triangle and UV counts, and the cap UVs should stay on the same projection planes. The generated canvas-family textures should match pixel for pixel. A quick bounds check on the clown and mummy meshes would confirm their proportions didn't move.